The weapon spawn offsets read from the data object (`posbladex` and `posbladey`) are not typed the way Unity positions expect, so every use has to convert them. They should be usable directly as position values, without conversions that can hide mismatched types or lost precision.

In `touchfunc`, a new `baseWeapon` is parented under `m_arRoot` and scaled to one. Its `anchoredPosition` is then built from `datame.posbladex` and `datame.posbladey`, each explicitly cast to float. The casts suggest these fields are probably declared with another numeric type, likely double, though I still need to check the declaration. Unity's `Vector2` only takes floats, so every caller has to convert by hand.

I plan to change the field declarations to float at the source, in the data class. That is cleaner than keeping the casts or adding a helper, because the stored value will then match what Unity consumes. Once the fields are float, the casts here are redundant, so I drop them and pass the fields straight into `Vector2`. I still need to look at whatever fills these fields, such as a parser or serialized config, and at any other readers that might rely on the old type. A test should pin down that a weapon spawns at exactly the configured offset.